The matrix view (MGO) can't be reached through the normal multivariate-analysis flow. If a user picks it as the analysis type, the variable list offers none of the table's columns. If they run it anyway, the run quietly falls through with nothing displayed. MGO should work like the other analyses: choose it from the menu, tick its ratio-type variables, press run, and the matrix window opens on the selected data.

Right now AnalyseMultivariee collects the checked variables into NomsVariablesSelectionnees, IdenFIJ, FIJprim and NomFI. It then dispatches on TypeAnalyseDesDonnees through a Select Case that knows only ACP, AFC and the two CAH variants. Any other value falls past the End Select and ends with nothing shown. The loop that fills Fform1.CheckedListBox1 has the same gap: it lists TypeRapport variables for "ACP", and "MGO" matches no case, so the list stays empty.

The fix needs two small additions. "MGO" joins "ACP" in that loop, since the matrix also works on ratio variables. The dispatch gains a "MGO" case that calls MULTIV_MGO.InitialiserMGO with the gathered names, identifiers, FIJprim, NumLigneEnCours, kVariableSelectionnee and NomFI. That call is followed by Exit Sub rather than the shared error display. I'm reusing the existing gathering rather than having the form build FIJ itself, so MGO gets the same variable and row selection as the other analyses.

The menu item needs a Tag of "MGO" and has to go through the same click handler. The summary comment should also stop saying only four cases exist. The test should reach MGO by clicking the menu item, ticking the variables, and pressing the run button. It should then assert that FormMGO is visible before checking the row move and the saved workbook.